The chat engine writes its protocol version as a literal 2.00 in three separate places: the connection request, the conference port request, and the connection-OK reply. Bumping the protocol version means finding and editing each copy, and missing one would make peers advertise different versions in different packets. The version should be defined once so every outgoing packet carries the same value.

Right now, when the engine builds a ConnectionRequest or a ConferencePortRequest, and when it answers with ConectionOk, it sets tInfo.mChatMessage.mVersion to the literal 2.00 each time before the message goes through mParser.EncodeData. Nothing ties these three values together. They agree today only because someone typed the same number three times. That is the whole problem: the version is a protocol fact, but it lives as scattered magic numbers.

I'll replace each literal with a single named constant, CHAT_VERSION, on the class. The value stays at 2.00, so the wire output does not change. The constant's type has to match mVersion, which is probably a double given the literal, so there is no implicit conversion or rounding surprise. Editing each literal to a new value would fix nothing, and a config setting seems heavier than a protocol identifier warrants. I still need to check whether any receiving code compares an incoming mVersion against its own literal. If it does, that comparison should use the same constant, or a later bump would break the handshake. A test should encode each of the three packet types and assert that the decoded mVersion equals the constant, and that all three agree.